When the panel loads its saved state, it brings back whatever spawn category was stored. That can be the creature list, the dev entries, or a value that no longer matches any tab. The Spawn page should then start on an item category that has a tab, and otherwise on all categories. A related problem: "Unfold all" and the reset-to-defaults action in settings clear the fold set but leave the fold-everything mode on, so they do not truly unfold or reset.

Right now the load path sets spawnCategory to Plugin.StateSpawnCategory.Value whenever it is non-empty. A stale name, the "cat.dev" entries, or the creature list can therefore come back with no tab selected. I will accept the stored value only if it is not "cat.dev" and Array.IndexOf finds it in Spawner.ItemCategories. Anything else becomes AllCategories. This also covers null and empty strings, because IndexOf returns -1 for them. I am checking against the item category array rather than keeping the old non-empty test, because only that array says which tabs exist. savedState is still taken after this, so a clamped category never looks like an unsaved change.

In settings, "Unfold all" only clears folded, and the reset action refills folded from DefaultFolded. Neither one clears foldAll, so FoldAllPages mode probably survives. Both should set foldAll to false. Tests should check three things: a saved "cat.dev" or unknown category loads as AllCategories, a real item category loads unchanged, and after folding all tabs, "Unfold all" leaves every section open.